Calling SetPath with a null path does not clear the entry for that platform. It writes an empty string under a separate UF key and leaves the old value in place. Passing null should remove the platform's entry from the object's dictionary, so no empty or stale path remains.

Today, when path is null, SetPath calls SetInfo with Globalization.Mae + platform + "UF" and an empty string. This has two effects. The value stored under the platform key itself, for example F, is never touched, so a path set earlier survives. It also adds a separate UF entry holding an empty string, which readers will probably treat as a real, empty path. What the name Globalization.Mae stands for is unclear; it is a prefix the SetInfo calls put on the key. The non-null branch is fine, including the ASCII round trip for F, so I leave it alone.

Instead of writing an empty value, I remove the key directly from the underlying dictionary. I use Atom as DictAtom with a null-conditional, so an Atom that is not a dictionary becomes a no-op and does not throw. Remove takes the bare platform name while SetInfo uses the prefixed form, so I still need to confirm both address the same entry. A test should set a path for a platform, then pass null, and check that the key is gone, that no UF entry appears, and that null is returned.